Points redemption from the member menu has no test coverage when the cashier deducts points without choosing a gift. I want a test that confirms the POS still walks this path to the end, reports completion, and leaves no dialog waiting, so regressions here get caught.

Today the suite covers price changes and non-sale income but not the F4 "积分兑换" flow, where a member is looked up and points are deducted against nothing else. I'll drive it like the other tests. F4 picks "VipDec" on FrmVipQueryChoose. On the redemption form I call GetCardId, put 10 in tbxAcc, call SaveAcc and close, with "V0001" typed into tbxVipno. Then I answer Yes to the confirm prompt and press Ok. The redemption probably needs V0001 to exist with enough points in the shared fixture data, so that needs a look. The price-key test is moving the same way: it now relies on the office data for item 10001 instead of patching SQLite inside the test.

The test must pin down two things. First, the completion text from Language "#03591", wrapped in its opening bracket, shows up in Seen. Second, Ui.Unanswered ends up empty, which shows the flow raised no dialog beyond those I queued answers for. A final F4 on the main form opens the member menu, which the queued answers then handle, before I check.